The login window still hashes passwords and shows its message boxes through the application's own helper classes, while the rest of the programs use the shared libraries for both. We want the login and password-reset flows to rely on the shared helpers only, so the local copies can go away. Existing accounts must still sign in, and messages must look the same as in the other programs.

Today the login handler hashes the typed password with CustomClasses.EncryptHelper.CalculateMD5Hash before calling PodosatDataProvider.GetUser. The reset path calls SendResetPassword first; when it succeeds, it stores CustomClasses.EncryptHelper.CalculateMD5Hash(newPass) through UpdateClientPassword and reports success, and otherwise it reports Tools.UnExpectedErrorMessage, both with CustomClasses.UserMethods.MessageBoxShow. Those local helpers duplicate what the shared projects already provide, so I point both hashing calls at P7DataCenter.Helpers.PasswordEncyripter.CalculateMD5Hash and both messages at LogManager.TorravexMessageBox, keeping the same captions and Tools.ProductName title. I change login and reset together on purpose. If one used the old hasher and the other the new one, any small difference in output would mean a freshly reset password no longer signs in.

The edge case that matters is stored data. The shared hasher must give exactly the same string as the old one for the same input, including hex letter case and text encoding, or every existing user fails at GetUser. I still need to compare the two implementations. I also need to check that LogManager resolves in this file, probably through the PodosatLogManager namespace, and look for any other CustomClasses calls left in the file or project before the local classes are deleted. A test should fix the hash of a known password to the value the old helper gave, and confirm that a password set through reset is accepted by login.